The MemoryPack wrapper classes for the boolean getter actions, such as Beyond_Gameplay_Actions_BoolGetterMultOrForMemoryPack, are declared as plain classes. This blocks adding more members for the same type in a separate declaration. They should allow that without altering their serialization behaviour.

Right now Beyond_Gameplay_Actions_BoolGetterMultOrForMemoryPack is a plain public class. It derives from Beyond_Gameplay_Actions_PureGetter_bool_ForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable<T> and IMemoryPackFormatterRegister. MemoryPack normally wants partial types so that more of the type can be declared elsewhere. Otherwise a second declaration for the same class will not compile. The fix is to add the partial modifier. The base type, the interface list and the constructor stay as they are. I won't move members out or restructure, because the goal is only to open the type for extension. The sibling wrappers (BoolGetterAnd, BoolGetterInvert, BoolGetterMultiAnd) get the same edit so the family stays consistent.

Edge case: every declaration of a partial type has to agree on accessibility and must not conflict on the base class, and any other declarations of these classes still need checking. A test should confirm that the project still builds and that a BoolGetterMultOr instance survives a MemoryPack serialize/deserialize round trip with the same result.